The test suite carries a test that only checks that a property set template's template type survives conversion to IFC, which is a plain value copy and adds upkeep without real coverage. Drop it, and drop the long comment above the corridor export test, whose name already says what it checks.

Right now PropertySetTemplateKeepsItsType builds an Exporter.PropertySetTemplate named "Maintenance" with TemplateType set to PSET_TYPEDRIVENONLY. It converts it with convertToIfc against a DatabaseIfc for Ifc4X3NotAssigned and asserts the same enum value comes back. That only confirms one field is copied across. It does not touch the exporter's real paths such as corridors, alignments or linear placement, which the surrounding tests cover. I am deleting the test outright rather than widening it, because a wider property-mapping test belongs with the mapping work, not as a patch on this one.

The comment block just below it describes ExportWritesCorridorProfilesAnticlockwiseAndFeatureLinesWithOwnNames: anticlockwise closed profiles for both lanes, and feature lines of a "Crown" offset baseline each getting their own name and a hashed id. The method name already carries the gist, so I remove the comment along with the test above it. The corridor test body itself stays exactly as it is. No production code changes here.